Several test classes each carry their own private copies of the same small browser helpers. These include a short unique tag generator, a field-dictionary builder, a way to press an image button in the grid row containing some text, and tree-node choosers. The copies have drifted in names and details: NewTag, Unique and U for tags, Fields and F for field builders, and several different InRow variants. I want these duplicates gone so every test class uses one shared version of each helper on the test browser. The tests' behaviour should not change.

In this test class there are four private helpers. NewTag returns the first eight hex characters of a new GUID. ClickInRow splits the browser's HTML on "<tr" and takes the first piece containing a marker. It then regex-matches a control name ending in "$" plus the button ID, asserts the name is not empty, and submits with name.x and name.y set to "1", the way an image button click posts. Almost every fact in the class starts with a tag from NewTag. The appointment test and the client-list delete test use ClickInRow to press imgAccept, imgDecline and imgDelete.

The problem is not in this class alone. SettingsTests, MailTests and OperatorsMasterTests each define the same things under their own names. There is a tag maker, sometimes with a prefix argument. There is a field builder, whose loop bound is pairs.Length - 1 in one copy and pairs.Length - 2 in another. There is a row-control finder, and one copy takes the HTML and the other takes the browser. There are also tree-node pickers. Since every copy is private, it is hard to see that they are meant to agree, and a fix to one never reaches the others.

The natural place to collect them is the Browser test class, because the row and tree helpers either read b.Html or call b.Submit or b.PostBack. I'll add Browser.Unique as a shared function. Here it is called with no argument and gives the bare tag. Other callers pass a prefix such as "Hol", "Caller" or "mailtests-", so the prefix parameter has to be optional and default to empty. ClickInRow becomes an instance method, b.ClickInRow(marker, button). It should keep the current meaning: the first "<tr"-split chunk containing the marker, a non-empty name assertion, and an image-style submit with .x and .y. Other classes call b.InRow, b.ChooseNode and Browser.Fields, so those need to exist on Browser too. I'm not folding ClickInRow into InRow here. This class presses image buttons through Submit with coordinates, while the settings tests PostBack a control name, and merging the two would change which request is sent.

Several edge cases follow. The shared Unique must keep producing eight hex characters after any prefix. The tests build emails like "op" & tag & "@ops.local" and SQL string literals from the tag, so it must contain no quotes or odd characters. ClickInRow should still fail loudly when no row or no matching button exists. The existing First call throws when no chunk contains the marker, and the NotEqual assertion catches a row without the button, so both checks should move over intact. ClickInRow also uses Assert and Regex, so Browser needs access to both. NewOperator and NewClient stay in this class, because they write to this site's tables through Site.Sql.

Beyond this file, SettingsTests, MailTests and OperatorsMasterTests drop their local copies and call the shared ones. For Fields I'll keep the pairwise loop over whole pairs. With an even number of arguments, the two loop bounds in the old copies give the same result. The InRow variants differ: one slices between the "<tr" before the text and the next "</tr>", and another walks "<tr>...</tr>" matches and also accepts __doPostBack targets. So I still need to check that one shared version satisfies every caller before removing those copies.

No new tests are needed. The existing facts are the check. The appointment accept and decline presses must still raise the AcceptAppointment and DeclineAppointment messages and leave AppConform as 1 then 2. The client delete must still soft-delete the client along with its listings, follow-ups and appointments. Tags must stay unique across tests, so running tests together cannot collide on emails or names.